The test fixture that sets up the two databases still expects the install script under a "002_DralaDex" folder, but the project directory is now "DralaDex". Fixture setup therefore points at a script path that does not exist, and every database-backed test depends on it. The fixture should find the script at its new location.

OctaDbFolder.Install builds the script path from the caller's file path. It takes the directory above the test file's own directory, then appends "002_DralaDex", "db", "install-db.sh". It runs that with sh and reads standard error. With the numeric prefix gone from the project folder, sh is handed a script that isn't there and fails. The error text in StandardError probably surfaces as a failure, but the code that checks it still needs a look.

The smallest fix is to change the folder segment to "DralaDex" and keep the CallerFilePath-based lookup as it is. I'm not moving to a configured path or an environment variable. Relative resolution from the source file needs no setup. The summary comment names the same path and has to match. I should search the project for any other "002_" references, such as scripts, solution entries or other fixtures, and update them too. The check is that a fresh temporary folder ends up holding both databases.